The private helper that each alarm handler hands to the event queue is named as if it raises a notification event. It doesn't. It filters the changeset down to the triggered entries and, when the device is armed, downloads a clip for each one. The events themselves are raised later, by each handler, once the queue returns. The misleading name, and the missing async suffix, make people misread where events fire and what the queued job does. I want the method named for what it actually does. Behaviour, signatures and call order must stay exactly as they are.

Today `RiseNotificationEventVideo(GenericEventArgs args)` is a private async method returning `Task<GenericEventArgs>`. Its header comment says it keeps only the changeset entries whose flag is true. When any exist and the device is armed, it downloads clips for each entry separately. Six handlers use it: video masking, motion detection, line crossing, enter region, exit region and intrusion. Each wraps it in a lambda passed to `_eventQueue.EnqueueOrIgnoreAsync`, together with the alarm's unique id, the vendor, the device id, a label string and the original args. Whatever the queue returns replaces `args`, and only then does the handler invoke its own event, such as `MotionDetectionEvent` or `IntrusionEvent`.

The name describes none of that. "Rise" presumably means "raise", which suggests the method fires a notification. Raising actually happens after the queue's await completes, back in each handler. Anyone who scans the handlers and sees "RiseNotificationEventVideo" followed by `VideoMaskingEvent?.Invoke` could reasonably think the event fires twice, or that the queued job decides whether it fires. The method also returns a Task but lacks the Async suffix used by the queue method this class calls, `EnqueueOrIgnoreAsync`. I'll call it `SaveTriggeredVideosToDiskAsync`, which says what it filters on, what it produces and that it is awaitable.

The code suggests another option: move the `Invoke` calls into the helper so the old name becomes true. I won't do that. It changes ordering relative to the queue. It would also tie the helper to which of the six events applies, or need an extra parameter. And the queue is "enqueue or ignore", so it returns the original args when it ignores a job, and the handler still raises its event with those args. Moving raising into the job would risk dropping events in exactly that case. A pure rename keeps all of that untouched.

Because the method is private, the only references should be the declaration and the six lambdas. All of them need updating in the same edit, or the file won't compile. The label strings such as "MotionDetectionEventHandler " plus the device id are queue labels, not references to this method, so they stay as they are. I should still search the project for the old name in log messages, `nameof` uses or reflection-based lookups. A log line that hard-codes the old text would keep compiling but become stale. The header comment already describes downloading rather than raising, so it fits the new name without rewording.

Edge cases are unchanged by construction. Handlers that return early through `ReportVideoSkippedWhenDeviceUnavailable` never reach the queue. The queue still gets the same id, vendor, device and args. The comment noting that args may hold only the last triggered entry after downloads describes existing behaviour that I'm not touching here.

Compilation is the main check. Beyond that, a test for each handler should pin the existing behaviour through the rename. It should check that the queue receives a job keyed by `AlarmUniqueId`, that the handler awaits it, and that the matching event is raised exactly once with the args the queue returned. A case where the queue ignores the job should confirm that the event still fires with the original args.